The board element code still has private methods with meaningless names: bjd and bjg. The first shows a part in its colour and the second loads a part from its file. Readers have to open each method to learn what it does. The names should say what each method does so the code is easier to maintain. Behaviour must not change.

Right now bjd only calls UpdateColor. Its doc comment says it shows the part read from its file in its colour. bjg is a static method that takes a FileData and returns a LoadedBoard. Its comment says it loads the part's picture or lays parts in a row along the plate. Neither name says any of this. The names matter most at the call sites. In FritzingPart, UpdateGeometry calls bjd, and the static constructor passes bjg to the Utilities.Cache as its loader, with a capacity of 200. I will rename them ShowInColor and LoadPart because those names match what the doc comments already describe.

Both methods are private, so the only callers should be inside FritzingPart. I still need to check for other references, including the comment in the static constructor that mentions bjg by name. The NoInlining attributes and the method bodies stay as they are. Since behaviour does not change, the existing tests are enough: the project should build, and parts should still load through the cache and show in their colour.